Running a frozen procedure from the mailbox does not behave like running the same procedure in the client. The client runner's step order, including the jumps made by "go to group" steps, should be what any runner of a procedure context follows. That way a procedure resumed from a mailbox message runs its groups in the same order. When a step jumps to a group the procedure no longer has, the user should get a readable "Procedure Error" message instead of an unhandled failure.

Today the client procedure runner keeps the step order to itself. Its private static Advance pops the step and its group off the context's CallStack. If JumpTo is set, it resolves the target with GetGroup and pushes the first step from that group's index. Otherwise it pushes the next step in the same group, or moves on to the first later group that has steps, through PushFirstFrom. Because both helpers are private statics on that runner, any other code that runs a ProcedureContext, probably the mailbox message execution path, has to copy this logic or leave it out, and jumps can then behave differently.

I'll move Advance and PushFirstFrom onto ProcedureContext as public instance methods, with the bodies unchanged except that they work on the context's own CallStack, Procedure and JumpTo. The client runner then calls context.PushFirstFrom(0) and context.Advance(). Keeping one implementation on the context is better than keeping a second copy elsewhere, which could drift. The file needs BoardUtilities.Globalization for Localize.Me. The edge cases carry over as they are: a negative index is clamped by Math.Max, groups with no steps are skipped, the stack empties when no group remains, and a jump to a missing group throws BoardClientException. Whatever runs mailbox messages still needs a look, to make sure it goes through these methods.

Because that exception can now come from a mailbox Execute, the ribbon click handler should catch BoardClientException and show it in a message box. A test should run a procedure that has a go-to-group with Iterations = 2 through the client and through a frozen mailbox message, and assert the same order, A B A B A B C. It should also check that an orphaned message whose procedure was deleted throws and is removed from the mailbox.